The J8 comment above J08_EvolveUsesTheRecipeAndRaisesTheStage breaks its lines unevenly. One line is short and the next runs far past the width of the comments around it, so it reads badly. Rewrap the comment to the usual width without changing its wording, so the test's description stays easy to scan.

The comment describing test J8 explains the evolve flow. The screen shows the worn sword's recipe of money and two Copper Ore. Evolving raises the stage and sets the next stage's stats, which the battle's parameters then hold. A second evolve without the ore is refused with the "not enough materials" window. Its second line stops early after "raises its stage and", and the third line carries far too much text. That probably happened when someone edited the sentence and never reflowed it. I only reflow those two lines so each fills to roughly the width of the opening line, and I keep every word in the same order.

This is comment-only, so the test's behaviour and assertions do not change. No other file is involved and nothing else needs updating. I am not rewording or restructuring the comment, because its content already matches what the test asserts. No new test is needed.